The country list's code-behind still uses names from an issues list: the control is called `_issues` and its handler `_issues_OnSelectionChanged`. It also spells out long fully qualified type names. This makes the code misleading and hard to read. Names should say "countries", and pick-and-clear behaviour must stay the same.

Today the handler runs when the list selection changes. If `_itemSelectionFromCode` is false, it casts `e.AddedItems[0]` to a `KeyValuePair` of `Country` and int, takes the key, and sends `CountrySelectedMsg` with its `IsoCode`. It then sets the flag and clears `SelectedIndex` to -1. Clearing raises `SelectionChanged` again at once, and that nested call only resets the flag. So the list works as a command list, and the same country can be picked twice. The logic is fine. Only the names are wrong: `_issues` holds countries.

I rename the field and the handler to `_countries`. The XAML has to change with them, both the `x:Name` and the `SelectionChanged` hookup, or the generated field and event wiring will break the build. I also import `System.Collections.Generic` so the cast reads plainly. `Country` only resolves if `Microsoft.SceReader.Newspapers` is already imported, which still needs a look. A check should pin down that picking the same country twice sends two messages and that the clearing step sends none.